The minigame tuning numbers are hard-coded wherever they are used: the cart boost's length and percentage, the checkpoint pickup radius, the tiered arena's heights, gap and slope, plate thickness, ridge grade, spawn-ring spacing, Target Practice rounds, and the knockback multipliers. Several appear in more than one place. The checkpoint radius, for example, sits in both the pickup test and the marker that draws it. The boost percentage sits in both the toast and the HUD. Changing one copy silently desyncs the game from what players see. I want each value defined once and referenced everywhere, with today's behaviour unchanged.

Right now, picking up a cart item box sets `boostUntil` to `Time.time + 4f` and shows a toast built from the literals `30` and `4f`. The HUD line elsewhere repeats `+{30}% speed` on its own. The race loop counts a checkpoint as collected when its flat distance is `<= 8f`, and the beacon cylinder that marks the checkpoint is drawn with radius `8f` too. Nothing ties those two eights together. If someone widened the pickup and forgot the marker, players would see a disc that does not match where the pickup actually fires. That drift risk is the real problem. The same goes for the toast saying 4 s while the timer runs some other length, or the Target Practice toast saying "of 3" while the host's round cap is a separate literal 3.

My plan is to introduce named constants and swap every literal that stands for the same idea over to them. That means `CartBoostSeconds`, `CartBoostPct` and `CheckpointRadius`. For the tiered arena it means `BaseLandingHeight`, `BaseRidgeHeight`, `BaseUpperRingHeight` and `BaseUpRampGap`; these stay multiplied by `arenaK` exactly as `BaseLandingSize` already is. It also means `DownRampAngle` for the 30° slope, `ThinPlate` for the 0.3 m slab and ring thickness, and `RidgeGrade` for the 0.3 rise per metre. The other tuning files get the same treatment: `TargetShots`, `TargetRoundSeconds`, `BumperKnockback`, `SumoKnockback`, `TrafficSpeedMult`, `RingHeight`, `BumperArenaScale`, `RingInnerFraction` and `CartCheckpoints`. Each constant must carry the old value so nothing plays differently.

I am not turning these into user-facing config entries. That would mean deciding how client and host agree on values. Several of these numbers feed host-published lobby data, such as the ring string and the round end time. Others are applied locally, such as the checkpoint radius and knockback. A mismatch would be worse than today. Constants fix the duplication without opening that question.

One spot needs care: the spawn angle. It takes a slot from `icnt * RingSpawns / all.Count % RingSpawns` and then divides by a literal `16f`. The slot count and the angular step are really one quantity. If `RingSpawns` ever changed, the two would disagree and the spawns would no longer wrap around the full circle. I will divide by `RingSpawns` instead. If `RingSpawns` is 16, and the comment saying "16 positions around the ring" suggests it is, the angles come out identical. I should confirm its value before relying on that.

The `0.15f` offsets that lower slabs by half their thickness, and the `0.3f` for `front` in `Plate`, stay as literals here. If `ThinPlate` ever changes, those would need a look, since the comments tie them to the 0.3 thickness. The ridge's height clamp still uses `(outer - inner) * 0.6f` and is untouched. I also need to check that the constants live somewhere every partial or sibling file can reach. The traffic patch refers to `Minigames.TrafficSpeedMult`, so that one at least has to be reachable through the `Minigames` class.

For verification, a test should assert each constant equals the literal it replaces: 4, 30, 8, 2, 2, 10, 10, 30, 0.3, 0.3, 3, 15, 3, 10 and 5, plus 10, 0.5, 0.5 and 5 for the host setup. It should check that `TierLayout`'s `landingInner` is still `downEnd + LandingHeight / tan(30°)`, about 3.46 m past `downEnd` at `arenaK` 1. The computed spawn angles for a few player counts should be unchanged. Finally, the boost toast and HUD text should still read "+30%" and "4s".